The map control's centring on the push-pin set carries special cases for pins that all share a latitude or a longitude. Those cases add nothing, because the midpoint already equals that shared value. The centring should read as a plain midpoint of the bounds, with no change in where the map centres.

Today the centre is computed as the average of `_maxLatitudeOfPushPinSet` and `_minLatitudeOfPushPinSet`, and likewise for longitude. Two `if` blocks then overwrite that mean with the max value when max equals min. In that situation the mean is (x + x) / 2, which is x again. The branches therefore never change the result, and they imply there is a degenerate case that needs handling when there is none. The existing comment already says the centre is the midpoint of the pin set's bounds, so the code should just say that.

I am dropping both overrides rather than guarding them further. The coordinate fields are probably doubles. For finite coordinate magnitudes, doubling and halving is exact, so a single pin or a column of pins still centres on its exact coordinate. A test should pin down three cases: one pin centres on that pin, pins sharing only a latitude keep that latitude, and a spread set gets the midpoint of its bounds.